The download methods in this warehouse file service client each cast the result of `GetResponse(url, values)` to `HttpWebResponse`, even though the helper already gives back that type. The casts are noise that hides the real flow and draws analyzer warnings. They are part of a wider tidy-up of the service code. The casts should go, and download behaviour must stay exactly the same.

Four download routines build the same request values: `FileID`, `GetOriginFile = true` and `Offset = 0`. Each then calls `GetResponse(url, values)` and wraps the result in an explicit `(HttpWebResponse)` cast before reading through a 1024 * 1024 byte buffer. The helper probably already declares `HttpWebResponse` as its return type, so the cast does nothing at runtime. If it did not, dropping it would simply fail to compile. I am removing the cast and leaving the assignment to a local typed `HttpWebResponse`. That keeps the declared type visible at each call site, which I prefer to switching to `var`. Nothing else in these methods changes: not the buffer size, not the try blocks, not the request keys.

This matches the other cleanup in the same area. That work makes `TransferClient.GetClient` parameter and local names camelCase, renames `ftpadss` to `ftpPath`, and folds throwaway temporaries like `lm`, `x` and `result` into their uses. None of it should change behaviour. A build, plus an existing or simple download test that checks the streamed bytes and the error path are unchanged, is enough to confirm it. I should still check that `GetResponse` has no overloads that return a base `WebResponse`, where the cast would matter.